The new app only registers its Identity database, so the management API and email features cannot get the cash-back data repository or a mail sender from dependency injection. Both need to be resolvable per request, against the same SQLite connection string, so that controllers and tests can use them.

Right now AddSmartCashBackServices only calls AddDbContext for ApplicationDbContext with UseSqlite(connectionString) and returns. Nothing provides IDatabaseRepository or IEmailService. Any controller that takes one in its constructor will fail to resolve, and so will the test factory's Repository property. The repository is plain ADO.NET and its constructor takes a connection string rather than options. So I register it with a factory lambda that closes over the same connectionString, which keeps Identity and cash-back data in one SQLite file. EmailService depends only on IDatabaseRepository, so an ordinary AddScoped<IEmailService, EmailService> works.

I use scoped rather than singleton for the repository to match the DbContext's lifetime. The email service can't outlive the repository it consumes. Schema creation stays outside DI: startup calls CreateSchema directly on a new repository. A test should resolve both services from a scope and exercise a management round-trip, such as creating, renaming and deleting a group, as a signed-in Admin.